The installer's path boundary checks for removing files and for blocking uninstall hardcode a backslash separator. That ties them to Windows-style paths. The checks should use the platform's directory separator, so the "inside the installation folder" test behaves correctly wherever the code runs.

RemoveTree normalizes the root with Path.GetFullPath and trims trailing '\\'. It then requires the full target path to start with that root plus "\\", using a case-insensitive comparison, and refuses with "Remoção fora da instalação recusada." otherwise. BlocksUninstall does the same prefix test on the root, and also excludes the installer's own path. Both hardcode the backslash. On a platform where the separator is '/', GetFullPath yields forward-slash paths. No target would then ever match, and RemoveTree would refuse every removal. A root with a trailing '/' also wouldn't be trimmed.

I'll replace both literal backslashes with Path.DirectorySeparatorChar, in the TrimEnd call and in the appended suffix. I'm keeping the trailing-separator suffix so a sibling folder sharing the root's name as a prefix still fails the test. The check still runs before any ACL change or deletion.

Path.AltDirectorySeparatorChar is not handled. In RemoveTree, GetFullPath probably normalizes it away. BlocksUninstall, though, compares paths that aren't passed through GetFullPath here, so its callers still need a look.

A test should pin these cases:
- a child of the root is accepted;
- the root itself and a prefix-sharing sibling are rejected;
- a root given with a trailing separator still matches its children.